Two small readability problems sit in the Dralevo plugin class. DelayedInitialization reads the failure message into a local at the top, but that local is used only in the catch block, far away. CloneStyle names its result `s`. Tidy both so the code reads clearly, with no change in behaviour.

DelayedInitialization begins by copying Resources.PluginFailedToInitializeMessage into a local named `message`. The only use of that local is much later, inside the catch block, where it builds the PluginInitializationException for result.Exception. A reader sees the variable at the top and expects it to be used along the way, then finds it is only the error text. I'll drop the local and read the resource right where the exception is created. Reading it earlier gains nothing: it is a plain resource property, and fetching it only on failure is, if anything, cheaper. The catch block still sets the exception and returns early exactly as before.

In CloneStyle the new Style is called `s`. I'll rename it to clonedStyle. Each setter's Property and Value are still copied into a new Setter, and the method still returns that style. Neither edit changes behaviour, so no new test is needed. Existing tests for initialization failure and style cloning should pass as they are.